Saving or loading a SpeedRoute with XmlSerializer does not work for its Image and Bars pictures. Both are typed as the abstract Image, which the serializer cannot create. Telling it about Bitmap is not enough. Speed route reports with pictures need to save to XML and load back with those images intact.

Right now SpeedRoute carries [XmlInclude(typeof(Bitmap))], hoping the serializer will treat the Image and Bars properties as Bitmap. But the declared type is still Image, an abstract class the serializer cannot build. Bitmap also does not serialize as plain XML anyway. So reading and writing these properties through XmlSerializer fails. I'm dropping the XmlInclude approach. Instead I'll mark Image and Bars with [XmlIgnore] and add byte array properties mapped to the same element names, "Image" and "Bars", through [XmlElement]. The serializer handles byte[] as base64, and ImageConverter turns an Image into bytes and back.

Edge cases: a null image writes as null, so no element is emitted. On read, a null or empty array becomes a 1×1 Bitmap rather than null, so code that uses the image after loading probably doesn't have to handle null. A test should round-trip a SpeedRoute with real images and check that their size survives. It should also check that a missing element gives the 1×1 placeholder.